The enemy script for the Wicked Incubator is full of casts that do nothing. It casts `coll` to `UnityEngine.Component` before reading `gameObject` or `transform`, casts `Camera.main` to `Component`, and casts the result of `Instantiate` to `GameObject` twice. This noise makes the collision handlers and setup code hard to read and review. The same cleanup is being done in other gameplay scripts. I want these redundant casts removed so the code reads naturally. Behaviour must stay exactly the same: the same lookups, tags, damage and spawn results.

The incubator script reaches components through casts that add nothing. In `Start`, it gets the player HUD by casting `UnityEngine.Camera.main` to `UnityEngine.Component` before calling `.transform`. `Camera` is already a component, so `transform` is available on it directly. `SpawnLittleSkeleton` casts the `Instantiate` result to `GameObject` twice in a row. The collision handler casts `coll` to `UnityEngine.Component` before every `.gameObject` or `.transform` access, across the PlayerAttack, PlayerSkillAttack, IllusionAttack, Item and Trap branches.

The illusion branch is the worst case. It casts `coll` to `Component`, takes its `transform`, casts that to `Component` again, calls `GetComponent<IllusionAttack>()`, and then casts the generic result to `IllusionAttack`. The generic call already returns that type. None of these casts changes which member gets called, since `gameObject` and `transform` are declared on `Component`, which the collider type inherits from. So this is purely about readability.

I am doing the minimal thing: removing each redundant cast and keeping every call, lookup path and argument in place. I could also rewrite the tag comparisons as `CompareTag` or cache repeated `GetComponent` calls, and the code invites both. I am not doing either here. `CompareTag` reports an error for a tag that is not defined, where `==` quietly returns false, so it is not strictly equivalent. Caching would change when lookups happen. Other scripts getting the same treatment, such as `Npc`, `PlantBlock` and `MovingPlatformCollision`, also just drop casts and keep their logic.

I am keeping the casts that still do work. `Instantiate` on a `GameObject` field, as called here, returns `UnityEngine.Object`, so a single `(UnityEngine.GameObject)` cast is still needed for `o`, `hitEffect` and `blood`. Only the duplicated cast goes. `HUDHP` still needs the `(EnemyHUD)` cast because it uses the non-generic `GetComponent(typeof(EnemyHUD))`, so I leave that line alone. The `Find` chains keep their existing assumptions. `HUD/HPSPEnergyHUD` must exist under the main camera, and traps still need a child named `Center`, so missing objects fail the same way they do today.

Outside this file, the sibling scripts are getting the same cleanup. I should also grep the rest of the project for `((UnityEngine.Component)coll)` and `((Component)this)` patterns to keep things consistent. Other enemy scripts probably share the same collision handler shape and still need a look.

For testing, the behaviour should not change at all, so a scene check is the right pin. Compiling confirms the types still line up. In play, these should still behave the same:
- A player attack, skill, illusion, thrown item and trap each damage the incubator.
- Trap damage is still `MaxHP * 5 / 100`.
- Illusion damage is still reduced only by `DMGAbsorb`.
- Blood flies away from the attacker, or from the trap's `Center`.
- Little skeletons spawn at `SpawnPos` with the incubator's `LV`.
- The player HUD reference still resolves at start.